Dispatching a mevent gets slow with many listeners, because every delivery and every registration checks list membership. Delivery should call each listener present when it starts, once per registration. A listener removed during delivery may still get that mevent, and callers avoid duplicate registrations themselves.

Today `AddListener` calls `listeners.Contains` before adding, to avoid duplicates. `Deliver` copies `listeners` with `ToArray`, then calls `Contains` on the live collection before each `OnMevent`, so listeners removed during delivery are skipped. If `listeners` is a list, that `Contains` is probably a linear scan, which makes one delivery roughly quadratic in the listener count. I am dropping both checks. `Deliver` keeps the snapshot, so listeners can still be added during delivery without breaking the loop, and the doc comment should then promise only that. I considered a set for fast lookups, but that changes the collection and its ordering, and it adds more than the plain snapshot needs.

Two edge cases follow. A listener removed during delivery now still receives the current mevent. A listener added twice is now called twice per mevent. I still need to check what `RemoveListener` does with duplicates, and whether any caller relied on the deduplication or on the skip-on-removal. Tests should pin down three things: a listener removed by an earlier listener still receives that mevent, a listener added during delivery does not receive it, and a double registration produces two calls.